Older user configuration files, written before there was a version marker and before the auto-load-project and DVR change-password switches existed, must still load. Users upgrading with such a file should keep their language and other saved settings, and the missing switches should take their defaults. Today nothing guards this upgrade path.

`DeviceConfig.LoadConfiguration` reads the file at `ConfigFilePath`. It probably branches on a version element and then reads each switch under the User node. Old files have no Version element, use the older encryption, and lack `AutoLoadProject` and `SupportDvrChangePassword`. A loader that treats those elements as required could return an error or throw, and then the user's saved language would be lost. I want a regression test that pins this down. I'm not changing the loader blindly; if the test fails, the loader still needs a look.

I can't produce the fixture by saving through `DeviceConfig`, because that would write the current version with every element present. So I build it by hand with `XDocument`, which needs `System.Xml.Linq`. The file has an All root and a User child holding only `Language` and `AutoStatusUpdate`. Both values are encrypted through `Common.Encription("4321")` using `EncryptXml`, as old files were. The test must assert three things: the result is `FunctionErrorCode.Success`, the legacy value comes through with `UserLanguage` equal to "Korean", and an absent switch falls back to its default, with `AutoLoadProject` false.